Constructing a Company from a positive id that refers to an existing item gives an object whose fields are all still at their defaults, because the stored Description XML is never read. Saving a company whose string fields contain '&' or '<' also writes XML that cannot be parsed back. Loading by id should populate the company from its stored data, and any text value should survive a save and reload.

Today the Company(long id) constructor builds an Item for language BaseInfo.ConfigSettings.DefaultLanguage, type 17, and the given id. It keeps that item in _item only when Select returns non-null. It never calls LoadXml, and the comment there admits this. So a caller who loads a company by id gets an object with an item attached but every field at its initializer default. I'll call LoadXml(_item.Description) right after assigning _item. I'll guard it with string.IsNullOrEmpty so an item with no description still keeps its defaults instead of failing to parse. Ids of zero or below, and unknown ids, keep the current behaviour.

Once loading actually happens, the string GetXmlNode overload becomes a problem. It writes propertyValue.Trim() straight into the tag, so a name such as "A & B" or text containing '<' gives XML that LoadXml probably can't parse, and that failure would now happen inside the constructor. Escaping '&' first, then '<', is the minimum needed for well-formed element content. '&' has to be replaced first so the '&' in "&lt;" is not escaped a second time. I need to confirm that LoadXml reads node text through a proper XML parser, so entities decode back, and that no other code writes Description unescaped. Trimming stays, so surrounding spaces are still lost. Tests should check that loading by id fills the fields, that an empty Description leaves the defaults, and that values containing '&' and '<' round-trip exactly.